The shared data service base class still calls the general-purpose query-string helpers in CommonUtility whenever it builds a session token, reads the service credentials from app settings, or encrypts the user name and password placed on the client credential. That ties the service client layer to a broad utility class it otherwise does not need. This matters now that service contracts and model types are being reorganised. The class should use the project's encryption routine directly, and the tokens and credentials it produces must stay readable by the receiving service.

Today DataServiceBase does all of its encryption through CommonUtility. CreateSessionToken formats the UTC time and the two parameters into a comma-separated string and encrypts it with transferPublicKey through GetEncryptedQueryString. When the cached EncryptedUsername or EncryptedPassword is empty, the credential setup decrypts the TormevoSecureServiceEncryptionKey app setting with appConfigPublicKey through GetDecryptedQueryString. It then splits the result into a user name and password and encrypts each with transferPublicKey. For a logged-in user, the other branch encrypts AppUser.LoginUserName and AppUser.SessionToken the same way. None of this needs anything else from CommonUtility, so the dependency is only there for these calls.

I plan to call Encryption64.Encrypt and Encryption64.Decrypt directly, with the same keys at every call site. I don't want to copy or wrap the query-string helpers inside this class. That would keep a second encryption path alive, and the two could drift apart. The main risk is format. If GetEncryptedQueryString did more than plain encryption, such as URL-escaping or any other change to the output, the strings sent to the service would now look different. The server side, and whatever wrote the app setting, would then have to agree. I still need to compare what those helpers do with Encryption64 before I trust a straight swap. The stored configuration value is an important case here: if it was written by the old helper and the formats differ, Decrypt fails or returns garbage, and the split into user name and password goes wrong.

The control flow stays as it is: the empty-value check, the split, the certificate callback registration and the two credential branches. A test should round-trip a session token and a credential pair through the new calls and confirm the receiving side decodes them. It should also confirm that the existing app setting still decrypts into a user name and password.